On Android, if the app has never asked for location permission, or the user has chosen not to be asked again, tapping the location-permission flow does nothing. The system dialog never appears, so a first-time user cannot grant the location access BLE scanning needs.

Right now, when ActivityCompat.ShouldShowRequestPermissionRationale returns false for AccessFineLocation, the code sets MainWifiController.BleController.isPermissionsLocation to false and returns without asking for anything. A false rationale result, however, is exactly what Android reports on the very first request, before the user has ever refused. So on a fresh install the prompt is never shown and the permission can never be granted. That branch needs to call ActivityCompat.RequestPermissions for both AccessCoarseLocation and AccessFineLocation with request code 0, and I'll update the comment to match. I keep the flag being set to false and the early return, so the rationale path below stays as it is.

One edge case is "don't ask again". There the system returns immediately without a dialog, which is harmless. The denied state is still recorded through the flag. What the result callback does with request code 0 still needs a look. A test should confirm that the dialog appears on first launch and that isPermissionsLocation becomes false when the user denies.